When two load indicators overlap, the older one finishing should not affect the newer one. Right now a finishing indicator can tear down or untrack the indicator that currently owns the "UI_Load_Indicator" pool entry. Each finished indicator should remove only itself.

In the completion callback, after `callBack()` runs, the indicator always calls `HideLoadIndicator(_uiloadIndicator.gameObject)`. Passing its own object covers the case where the "UI_Load_Indicator" key is missing. When the key belongs to a different indicator, though, `HideLoadIndicator` probably acts on the pooled entry too, by destroying it or dropping the key. That removes a newer indicator that is still in use. I need to confirm exactly what `HideLoadIndicator` does with the pool before relying on this.

I would rather not change `HideLoadIndicator`, because other callers probably expect it to clear the pooled indicator. So the callback checks `uiPool` itself. If the key holds a different GameObject, the indicator just calls `Destroy` on its own GameObject and leaves the pool alone. If the key is missing or holds this indicator, it keeps the old `HideLoadIndicator` path. A test should start two indicators, finish the first, and check that the second stays alive and pooled. It should also check that finishing the sole indicator still clears the key.